Changing the sampling rate on a recording file goes wrong in two ways. When the underlying stream is not writable, the update fails instead of quietly doing nothing. When session start times are rescaled to the new rate, sessions after the first can end up with inconsistent positions. The update should leave a read-only file alone and rescale every session by the same old-to-new ratio.

Once it holds the lock, the method builds a BinaryWriter over baseStream with no check that the stream can be written. A BinaryWriter over a non-writable stream throws, so a file opened read-only fails here. I will check CanWrite right after the lock is taken and return early. I still need to confirm that the surrounding finally releases the lock when lockTaken is true, so an early return does not leave it held.

In the session loop, each start time less than 20 seconds after the previous one is moved by scaling its offset with SamplingRate / samplingRate. That ratio reads the live SamplingRate property on every pass. If anything inside the loop, or something SetStartTime triggers, changes that property, later sessions are scaled by a different ratio than earlier ones. I still need to check which code can change it. I will read SamplingRate once before the loop and use that stored old rate in the ratio, so every session scales by the same ratio. A test should take several closely spaced sessions, switch from 100 Hz to 200 Hz, and check that each offset halves, for example 10 s becomes 5 s. A second test should confirm that a read-only stream returns without throwing.